The data service code has a number of local variables whose names mislead the reader. A SQL query string is called `databaseConnect`, a reading count is called `readResults` (the same name the reader objects use elsewhere), the list of unit names is called `monitors`, a parsed conversion factor is `replacedValue`, and the parsed source-entry count is `NoreadingValues`. One comment also speaks of "Unitspeed" when it means units. Rename these so each name says what it holds, and fix the comment. Behaviour must not change, and the code should be easier to read and review.

This is a naming-only cleanup. Several methods in this data service class hold values under names that do not describe them. In `ReadDatabaseEntries` and `ReadReadingsMissingStatistics`, the SELECT text passed to `PrineviaSQLiteConnectionManager.CreateCommand` is stored in `databaseConnect`, which sounds like a connection string. I plan to rename it `entriesQuery`, because both queries select Reading rows that become a `DatabaseEntryCollection`.

In `ReadReadingCount`, the int that ends up holding the parsed COUNT(*) result is called `readResults`. Elsewhere in the file, `readResults` is the `SQLiteDataReader`, so the same name means two unrelated things. Calling it `readingCount` fits the method's purpose and its return doc. In `ReadAllUnits`, the list is named `monitors` even though it is filled from the Unit table. That looks like a copy of the monitor-reading helper, so it becomes `units`.

The `NoSourceEntries` column is parsed into an out variable named `NoreadingValues` in three places. Two are in the reading/average readers and one fills `parameters.Reading.NoReadingsForAverage`. The name is PascalCase, which is wrong for a local, and it does not match the column. I will use `noSourceEntries` in all three places so they read the same way. The same goes for the `ConversionFactor` parse into `replacedValue`, which becomes `conversionFactor`. That name is only in scope within the block that encloses the TryParse in the unit-factor lookup, so it should not clash with any field. I still need to check the compiler, since a `conversionFactor` local already exists in the earlier validation method. The two are in different methods, so that is fine.

The comment above the unit validation check says "Unitspeed", which does not match the code. The condition rejects a missing `unitId`, a missing `conversionFactor`, or a factor `<= 0`. "Empty or invalid units" says what it checks.

I am not changing any SQL text, parameter names, column keys, or control flow. Every edit is a local rename inside one method, or a comment fix. An alternative would be to pull the repeated `NoSourceEntries` parsing into a shared helper. That would change structure and widen the review, so I keep it to renames. Companion edits elsewhere follow the same idea: a monitor lookup helper drops the `getter` and `i` names, and a standard deviation calculation names its intermediate `variance` instead of `init`.

For verification, the main risk is a missed use of an old name. The build would catch that, since each renamed local is only used within its method. Existing tests that read entries, count readings, read units, and read statistics should pass unchanged. A useful check would confirm that `ReadReadingCount` still returns -1 when the scalar is null, and that `NoReadingsForAverage` is still filled from the `NoSourceEntries` column.